The stock-scene helper that reports active rain splashes only returns a count, so tests can tell whether splashes exist but cannot inspect them. I want tests to examine each active splash individually, checking its colour alpha and scale after rain runs on the Trawler scene. That would catch splashes that are the wrong size or fully opaque, not just missing ones.

Today `ActiveSplashes` scans every GameObject for ones named "Quad" whose local x scale is under 2 and that are active, and returns only the `Count`. The neighbouring `FogQuads` already returns a `GameObject[]` built with `Where(...).ToArray()`. A count answers "any splashes?", but the rain test needs the objects themselves. It has to read each splash's `MeshRenderer` property block for `_Color` alpha and check its `localScale.x`. So I'll make `ActiveSplashes` return the array the same way `FogQuads` does, rather than adding a second helper next to the counting one. The filter stays exactly as it is.

Every caller then has to change. In the summary string, the splash count is interpolated directly, so it now needs `.Length`, as `FogQuads` already does. In the test, `> 0` becomes a 1–32 range on `.Length`. The Girders check moves from `Equal(0, …)` to `Empty`. A new loop pins each splash's alpha to between 0.001 and 0.78 and its scale to between 0.08 and 1.25. Any other callers of the int form probably exist elsewhere and still need a look.